On a WEB controller, menu text appears on the front-panel labels instead of the main display. WEB uses the same button layout as ARC, so its text should go to the main display as it does for CARDBUS and ARC_DSP. Separately, a menu button press should count as activity and reset the idle state.

isARC2TypeController currently returns true only for CARDBUS and ARC_DSP. Its comment says WEB shares the ARC button layout but is deliberately left out, so its text goes to the front-panel labels. That exclusion is the cause: WEB is treated as non-ARC2 wherever this check picks the display target. Adding WEB to this predicate fixes it, and every caller then picks WEB up without special-casing it at each call site. I will update the comment to match. The callers still need a look, in case one of them relies on WEB being excluded for something other than choosing where text goes.

In the menu handler, handleIdle runs before getCurrentMenu, but nothing resets the idle state after that. I will call resetIdle right after fetching the menu item and before the null check. That way a press resets idle even when no item comes back. A test should check that a WEB controller's menu text ends up on the main display, and that a button press resets idle.